When granting the stamina reward fails on the server, the player gets no feedback. The error is only printed, and the "got reward" page may still be showing. The player should be taken back to the stamina reward page with the failure message visible.

Right now OnAddUserVirtualCurrencyFailure2 in DiceController prints the PlayFab error and does nothing else. The success path is probably what shows Got_Stamina_Reward_Page. So on a failure the UI is left as it was, and the player never learns that the stamina grant didn't happen. The fix is to mirror the success path in reverse. The handler hides Got_Stamina_Reward_Page, turns Stamina_Reward_Page back on, and turns on Stamina_Reward_Failed_Page on top of it, so the player can see the error and try again. I'm keeping this inside the existing callback rather than adding a separate retry flow. Those pages are the ones the stamina UI already uses.

While I'm in Start, I'm also looking up diceVisibilityScript with FindObjectOfType, the same way the other scripts are resolved there. The field is already declared. This goes with ClickyGameScript now restoring dice visibility when the player leaves the clicky game. A test should force the add-currency call to fail. It should then assert that the failed page and the reward page are active and that the got-reward page is inactive.